When a fane's construction timer has already run out, the canvas fills in the completed-building avatar and caption, but it does not reliably show the completion screen. Players can instead see the card or building view for a finished fane. Separately, pressing the reclaim button when nothing is being built still awards crystal fragments. Completed fanes should open on their completion view, and reclaim should do nothing when there is no construction to reclaim.

In the branch where `_buildingTime` is computed as zero or less, the code sets `BuildCompleteLayerAvatar.sprite` and `Caption.text`. It never decides which layer is visible, so whichever of `AllCardLayer`, `BuildingLayer` or `BuildCompleteLayer` was active before stays active. I'll activate the layers explicitly at the top of that branch: `BuildCompleteLayer` on, the other two off, so the screen matches the state. The other branches of this method probably set visibility too, and I should check that they still turn off `BuildCompleteLayer`.

`OnBtnReclaimClick` switches on `_size` and adds fragments to `CrystalFragments` without checking whether anything is under construction. An early return when `UserFaneConfig.BuildingStatue` is null is the smallest guard and keeps the per-size amounts as they are. A test should check two things. An expired build time shows only the completion layer. A reclaim click with a null `BuildingStatue` leaves `CrystalFragments` unchanged.